After a Facebook login on Android, the app gets only the access token. It learns nothing about who logged in, and there is no signal once the user's details are available. The app should show the user's name, e-mail and profile picture after login, and it should be told when those are ready. The Android renderer for the Facebook login button also needs to be registered so that the shared button actually uses it.

At present the renderer's callback class, MyFacebookCallback, handles OnCancel, OnError and OnSuccess. On success it only runs view.OnSuccess with the access token taken from the result. Nothing reads the profile, so the shared FacebookLoginButton never gets a name, e-mail or picture. The Facebook SDK's Profile does not carry the e-mail, so I need a Graph "me" request asking for the fields id, name and email. I will have the same callback object implement GraphRequest.IGraphJSONObjectCallback. That way its OnCompleted already holds the view, and no second Java.Lang.Object wrapper is needed.

In OnCompleted I set view.UserName and view.UserEmail with OptString, which gives an empty string instead of throwing when a field is missing, for example when the e-mail permission is declined. The picture comes from Profile.CurrentProfile, which may still be null at that moment, so I use a null-conditional and accept that UserPic may be null. I should also check whether `me` can be null when the request fails. OnReady runs after the fields are filled, while OnSuccess still fires first with the token. FacebookLoginButton probably needs the UserName, UserEmail, UserPic and OnReady members added in the shared project. I also need the ExportRenderer attribute so Forms maps the control to this renderer; the chat entry renderer gets the same attribute. A test should check that OnReady fires only after all three properties are set, and that a missing e-mail does not crash.